When an enemy is hit again while its hit flash is still showing, it can stay stuck with the hit-flash material for good instead of going back to its normal look. Every flash should end with the enemy showing its real material again, however fast the hits come.

CollideFlash stores renderer.material in a local, swaps in EnemyHitMaterial, waits HitFlashTime, then puts the stored value back. If a second hit starts another coroutine inside that window, the second coroutine stores the flash material as its "original". The first coroutine restores the real material, then the second one puts the flash material back, and the enemy stays tinted. I keep the pre-flash material in a field, originalMaterial, and only capture it when the field is still null. Every coroutine then restores the same real material. Stopping the earlier coroutine is another fix, but it needs a stored Coroutine handle and doesn't make the intent any clearer.

One edge case: renderer.material gives back a per-renderer instance, so I capture it once. If something else on purpose changes the enemy's material later, this field will be stale. Whether anything does that probably needs a look. A test should fire two hits within HitFlashTime and then check that the renderer ends up on the original material, not on EnemyHitMaterial.